Several test classes each write a configuration template's hash into a package part "hash.sha1" with their own copy of the same packaging code. They also each save and restore the system administration context by hand. These copies drift and clutter the tests. I want one shared way to do each, so that every test sets up and cleans up the same way.

This test file builds a storage from the configuration template. It then opens the template's file as a package with Package.Open in FileMode.Open. It adds a "hash.sha1" text part holding the hash and returns the path. At least one other test does the same thing with FileMode.Create on a fresh file. A storage made from the template keeps the hash, and compiling its context finds the template unchanged by that hash, so it does not load it again. I am moving this into one helper on TestHost that opens with FileMode.OpenOrCreate. That one mode covers both callers, the existing file here and a new file elsewhere, and the helper returns the path so each caller stays one line. The System.IO.Packaging using here then goes away.

At the same time, the tests that snapshot the SysAdmin context's fields by reflection switch to a shared helper that returns a restore action. The helper walks base types too and reads DeclaredOnly fields, so it probably captures private fields of base classes. Tests should still see the template as unchanged after compiling.